The wrapper constructor for LoopDelay and many similar interop wrappers capture the result of il2cpp_runtime_invoke in a local variable that is never read. This leaves locals that are never read and makes the code misleading. The result should not be captured anywhere the call returns nothing useful, and behavior should stay exactly the same.

In the LoopDelay constructor, the chained constructor allocates the native object with il2cpp_object_new. The body then calls il2cpp_runtime_invoke for the parameterless native constructor and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into a local, ptr, that nothing reads. A constructor returns void, so the value carries no useful information. The dead local adds nothing and suggests to readers that the result matters. I will keep the call as a plain statement rather than discarding the result into `_`. That matches how sibling wrappers read, and it keeps the invocation itself, with its side effects, unchanged.

The same pattern appears in other wrappers, such as the void methods OnEnable, Start and Update on AutoRotator and Controller.Set. Those are cleaned up the same way. Wrappers that actually return a value must keep their capture, so I have to leave those alone. A test should confirm that construction still runs the native constructor and still surfaces a native exception.